With the Deadlift disk installed I can pick up and drag a citizen's body, but I can't throw it. The only way to move a body is to haul it by hand and let go. When I press the configured throw action (the ThrowButton setting) or use the on-screen prompt during a drag, the body should be flung along my view. It should lift slightly and travel at the configured ThrowSpeed plus the game's throwing-power upgrade. The log should also report where the thrown body ends up. Drags that end without a throw should still be tracked the way they are now.

The component already has the state for tracking a body once a drag ends: the dragged citizen, the part held, `farSince`, `dragReported`, `anyWasDragging`, and a `LetGo` that starts a ten-second watch. Nothing drives any of it yet, though. With no per-frame hook, a drag ending is never noticed and there is no throw at all. I need an `Update` that watches every drag, disk or not, and a throw path that only fires when Deadlift applies.

`Update` will first look at `InteractionController.Instance.currentlyDragging`. When a drag starts it resets `dragReported` and `farSince`. While the drag lasts it keeps the human and `targetRigidbody` and calls `DragWatch`. On the falling edge it calls `LetGo`. Next it reads the press once per frame, from the prompt flag or the input action, and clears `DeadliftPrompt.Requested` whether or not anything throws, so a stale prompt can't fire later. The throw also requires `wasDragging`. Without that, the same press that begins the drag could throw the body in its first frame.

For the throw itself I could call `AddForce` once after `CancelDrag`. I expect the ragdoll to still be relaxing in the next physics steps, and that would probably eat a one-shot impulse. Instead I set the velocity directly in `FixedUpdate` for three physics frames (`framesLeft = 3`) on every non-kinematic rigidbody under the human. The direction is the camera's forward plus `Vector3.up` times the lift setting, normalized. The speed is the speed setting plus `throwingPower` from `UpgradeEffectController`.

There are several edge cases:
- `Camera.main` may be null, so I fall back to the player's transform.
- The upgrade controller may be missing, so power counts as zero.
- `targetRigidbody` may be null, so the watched body is the first part found.
- The action id is looked up once and cached: -2 means not looked up yet, -1 means no such action, which simply never fires.
- A throw must not also count as a let go. So `Throw` nulls `dragWho` and `dragHeld`, and `Update` clears `anyWasDragging` in the same frame so `LetGo` doesn't run next frame.
- `Throw` dereferences `drag.ai.human` without a check. I'm relying on `DeadliftThrowSettings.Dragging` only returning drags of a human, which still needs a look.
- The per-frame logic sits in a try/catch that logs with a `[DEADLIFT]` prefix, so one bad frame can't break the component. `Watch()` runs after the catch, so the watch still advances even if the throw logic fails.

Outside this file, the plugin has to bind `DeadliftThrowSettings` to the config and add this component. `DeadliftThrowSettings` needs the `Speed`, `Lift` and `Action` entries plus a `Dragging` check tied to the disk. The prompt class needs to expose `Requested`.

Tests should pin down the following:
- A press in the frame a drag begins does not throw; a press one frame later does.
- After a throw, no let-go watch starts.
- Each unfrozen part gets exactly the computed velocity for three fixed steps and then is left alone, and kinematic parts are skipped.
- A missing action name never throws.
- Speed equals the setting plus the throwing-power upgrade.
- The throw log reports the name, speed, direction and number of body parts.